Resolving a type by name plus a prefix (for example "Ui" + "Main") or by name plus a postfix (for example "Main" + "View") returns nothing even when a matching type exists. Such lookups should find the type whose simple name equals the combined string, so convention-based resolution works.

Both helpers build a combined string, prefix + name or name + postfix, and pass it to dic.GetOrDefault as a key. The comments describe the key as just that combined string, like "UiMain" or "MainView". Since lookups miss for types that exist, the dictionary is probably keyed by something other than the simple name, most likely a namespace-qualified name, so the key never matches. I'd rather not change how the dictionary is filled, because other code probably depends on its current keys; that still needs a look. Instead, I'll search dic.Values for the first entry whose Name equals the combined string.

This turns a hashed lookup into a linear scan. That is fine if the map is small, but I'll note it. If two types in different namespaces share a simple name, FirstOrDefault returns whichever comes first in enumeration order, which is ambiguous. The existing null guards before each lookup stay as they are. A test should pin down two things. First, a namespaced type such as UiMain or MainView resolves through each helper. Second, an unmatched name returns null.